The bolt-hole extraction code in the steel service names the out values of `TryGetAxialExtent` `a` and `b`, and names the entry point `end`. These names hide what the values mean and invite mixing up entry and exit. The code should read clearly without changing behaviour.

The current code takes the projection range of the cylindrical face onto its axis as `a` and `b`. The comment explains that `a` is the minimum and `b` the maximum. It then builds a point called `end` from `a` and assigns it to `Entry`, and a point called `exit` from `b`. Because the local for the entry point is named `end`, a reader can easily take it for the far side of the hole. The comment is there only to make up for the weak names.

I'll rename the out parameters to `min` and `max` and the entry point to `entry`, and update the comment to match. `Entry`, `Exit` and `Axis` keep the same values, so the hole's geometry and `DiameterMm` stay as they are. Since `min` and `max` are plain C# identifiers and nothing else in the method uses the old names, no other part of the method needs to change. It is purely a readability change. Any test that checks `Entry` lies at the minimum projection and `Exit` at the maximum should still pass untouched.